The renderer and the demo scene no longer line up with the core's naming, so the game does not build or render the demo prison. Walls are placed and queried with compass or up/down names. Sprite rotation uses degree names plus a "Transpose" mode that the renderer has no drawing rule for. Wall junction flags have names like "LeftOut" that do not say which neighbour they mean. Wall presets also use odd passability and visibility names. Everything should use one vocabulary (top/bottom/left/right, and rotations named as quarter turns), and the demo prison should build and draw the same walls, floors and corners as before.

The render system still speaks the old vocabulary. `CalculateDrawingParameters` switches on `RotationMode.Deg0` through `Deg270` to choose the draw corner, the scale and the trimmed atlas rect. Every other mode falls to the arm that throws "Custom rotation of sprite is not supported!". The wall pass asks the map for `WallDirection.Up` and `Down`, and the demo scene places walls with `North`, `South`, `East` and `West`. Each sprite lookup calls `_textureAtlas.TryGet(..., ref spriteBounds)`. I need to confirm the atlas declares that parameter as `out` before I switch every call site to match. The core now speaks of Top/Bottom/Left/Right edges and of None/Rotate90/Rotate180/Rotate270, so none of this compiles against it.

Renaming the rotation modes is mechanical, but the brick preset needs more care. It rotates the body, both caps and the junction with `Transpose`. That mode is not one of the four arms the renderer handles, so those sprites probably end up in the throwing arm. I will express them as `Rotate90`, a quarter turn clockwise, and fix the comment that talks about Transpose. A clockwise turn and a transpose put a horizontal edge in the same place but mirror any detail inside the image. A vertical brick piece could therefore come out flipped against how it looked before, and I need to check it on screen. I am not adding transpose support to the renderer. The trimming code only knows four corner mappings, and adding a fifth case for one preset is not worth it.

The junction flags are where the old names did real harm. In the horizontal-wall branch, `LeftOut` marks a wall on the tile above and `RightOut` marks one on the current row. `DownOut` marks the left neighbour's top wall and `UpOut` the right neighbour's. In the vertical branch the mapping is different again. I will rename them after the side the attached wall sits on: Up, Down, Left and Right. Each check in the crosspoint code then reads as the arm it adds, for example `Up` adds `WallsCrosspoint.Top`, and what each flag means does not change. `WallsCrosspoint.Up` and `Down` become `Top` and `Bottom` to match `WallDirection`. The renderer still ORs `Horizontal` and `Vertical` onto corners, so those combined members probably have to be defined on that flags enum as Left|Right and Top|Bottom.

A few smaller things go along with this. The `Resource` component namespace is no longer used here, so its using goes. In `AddWallToCrosspoint`, the default passed to `GetValueOrDefault` gets named elements `walls` and `sprites`, so it reads the same as the fields the code then updates. In the presets, the misspelled `Imassable` becomes `Solid`. The fence becomes `Barred` with `Full` visibility, replacing `Creepers` and `Ethereal`, which said nothing clear.

Edge cases to check: in the up-wall loop, when x is on the last column, the right-hand corner at x+1 is still recorded, as the comment there says. The top-row and left-column bounds checks (`y > 0`, `x > 0`) and the lower bounds (`x < world.Map.Width - 1`, `y < world.Map.Height - 1`) must not change during the rename. Each cell still owns only its Up and Left edges, so shared edges are visited once.

The test should build the game world on a 30 by 30 dirt map and create the demo scene at 1,1. It should then check a patch of grass tiles, a concrete tile and a dirt tile. It should read the wall type through `WallDirection.Top` and expect fence at one spot and brick at two others, one of them on the upper floor. It should expect 18 labelled zones and check that the texture atlas builder system is registered. That pins the placement side of the rename. The corner sprites still need a look in the running game.